The test scene that `Scene.Level()` builds has a soft-drink machine and an ice-cream machine, but neither holds an actual drink or ice cream. The drink and ice-cream prefabs sit unused at the origin. So no test can pick up a drink or an ice cream, drop it in the bin, or check that throwing one away costs coins and turns its machine back on. The scene should start with one drink in the soft-drink machine and one ice cream in the ice-cream machine, in the right places, just as in the game. Tests also need to read the bar scripts for each customer.

Right now `Level()` creates the drink and ice-cream templates on `cook` with `Item(..., 0, 0)`, so both sit at the origin. It then makes the "SoftDrinks" and "Icecream" machines at (-6, 1) and (-7.5, 1) and turns off each one's `BoxCollider`. Nothing links the templates to the machines. A test that looks up "Drink(Clone)" or "IceCream(Clone)" finds nothing, so the bin path that hands a machine back its item has no coverage.

My plan is to put one instance of each template inside its machine. `Object.Instantiate` of `cook.Drinksss` and `cook.Icecreamssss` gives objects named "Drink(Clone)" and "IceCream(Clone)", and I parent them to the machine transforms. The templates get real positions instead of the origin: -6 and -7.5 on x, to line up with their machines, and 0.6 on y, a little below the machine at 1. Setting the position on the template, instead of moving the clone after it is made, keeps the template and the stocked copy consistent. I leave the machines' colliders disabled, because they are probably meant to switch back on only after their item has been used. A bin test can check exactly that, by asserting that `BoxCollider.enabled` is true on "SoftDrinks" or "Icecream" after the item is binned.

I also make `BarScripts` and `BarScriptsA` public, next to `Faces`, which is already public. Serve tests can then build the expected face sprite name from `Scene.BarScripts[k].Name` for the current `Chracnumber`, instead of keeping their own copy of the table.

One edge case is parenting. The clones keep their world position when reparented, which is what I want. If `Item` also sets sorting or tags, the clones inherit that from the template. The tests should confirm that each clone's tag is "Drink" or "IceCream". They should also check that dragging a clone to the bin drops `CoinAdd` to -100 and re-enables the collider on the matching machine. After about 1.6 seconds of `Engine.Run`, the item should be gone.